Arrows misbehave in three ways. An arrow fired straight up or down that hits a metal surface gets a NaN push, because its horizontal direction is zero. Each hit on a destructible or an obstacle also moves the arrow in depth, so it drifts away from its proper z plane. And an arrow that bounced off metal keeps that bounce's velocity and spin when the pool hands it out again. A vertical arrow should fall away from metal like any other. Hits should never change the arrow's depth. A reused arrow should start with no leftover motion.

When an arrow hits a destructible or an obstacle, it builds a nudge vector from Direction.x, Direction.y and transform.position.z, then adds half of it to the position. Putting the current z into a direction vector is wrong. Every hit shifts the arrow in depth by half of whatever z it already has, so an arrow that is not at z = 0 drifts off its plane. The nudge is only meant to push the arrow along its 2D travel direction, so I am setting the z part to 0f in both places. The shuriken and the moving walls, saws and enemies build their offsets the same way, and they get the same fix.

The metal bounce takes the opposing horizontal sign as -Direction.x / Mathf.Abs(Direction.x). That is 0/0 when the arrow flies vertically, and the current comment even warns about it. I could guard with a zero check and choose a side, but Mathf.Sign already does this cleanly. It returns 1 for zero, so a vertical arrow counts as flying right and is pushed left. That is a deliberate, documented choice, and I am updating the comment to say so. The shuriken and the ninja's jump direction use the same division and get the same replacement, so the behaviour stays consistent.

The reset that runs when an arrow is taken from the pool sets gravityScale back to 0 and isKinematic back to true, but it never touches velocity or angular velocity. The metal bounce turns physics on and adds a torque and an impulse, and setting the body kinematic again probably does not wipe the motion those left behind. A reused arrow could then slide or spin while it is meant to fly straight. I am zeroing velocity and angularVelocity right after making the body kinematic, next to the other reset lines, and extending the comment to mention it.

Tests should cover three cases. An arrow with Direction (0, 1) hitting metal gets a finite, negative horizontal impulse. An arrow at a non-zero z keeps that z after hitting a destructible and after hitting an obstacle. An arrow that bounced off metal and is then taken from the pool again has zero velocity and zero angular velocity.